When the car crashes and the game ends, the 5x speed perk button can stay on screen while the other perk buttons disappear. Every in-game control, the pause button included, should be hidden at game over, so players cannot use perks after the run has ended.

The crash handler in manager_Scene hides button_PerkStop, button_PerkExplode and button_PerkSpeed by their plain names. For the 5x speed perk it looks up "button_PerkSpeed5x(Clone)". The existing J19_CrashEndsTheGameOnce test only asserts on the first three perk buttons, so that lookup is never checked. I want the crash handler to find and hide the object by "button_PerkSpeed5x", the name the test uses, guarded by the same null-check pattern as the others. I am not adding a second lookup for the "(Clone)" name. I still need to confirm that the button really exists under the plain name in every case.

The test has to make the 5x button present before the crash. Its setup callback therefore also sets the EncryptedPlayerPrefs key "U61" to 1, which is probably the flag that enables that perk. The combined assertion then checks that button_Pause and button_PerkSpeed5x are inactive along with the other three perk buttons. The crash handler does not touch the pause button here, so I still need to check where button_Pause gets hidden.